The popup scripts no longer compile. The full-screen open/close animator component has been renamed, so every close routine that still asks for the old type fails. The protocol and API namespaces also now live as nested types under RALVEREL, and some `using` imports point at namespaces that no longer exist. Popups need to build and close with their slide-out animation again.

Right now this popup's ClosePopupRoutine calls GetComponent<FullScreenPopupOpenAnimator>(). If the component is found it yields on MoveOutFullScreen before closing, and otherwise it closes without the slide-out. The animator is now called FullScreenPanelOpenAnimator, so this lookup no longer resolves. At the top, `using Api;` treats Api as a namespace, but it is now a type inside RALVEREL, so it has to become `using static RALVEREL.Api;`. `using SimpleJSON;` probably has nothing left in this file that depends on it, so I'll drop it rather than keep an import that may not resolve. The lcs_* imports in sibling popups need the same static-import treatment.

I could put a shim or alias under the old name, but that would only hide the rename. A direct swap keeps the null-check fallback exactly as it is. Every popup with a ClosePopupRoutine needs the same edit. Some siblings also compare against E_BUTTON_TYPE values, so those comparisons need checking against the enum's current members. The main test is a clean compile. After that I'd check one popup by hand: it should slide out when the animator is present and close immediately when it's missing.